Buttons and key bindings that go through a CommandReference never update their enabled state: when the underlying command reports a CanExecute change, the reference does not pass it on. It should forward every such change to its current listeners, including ones that subscribe after the command is bound.

When Command changes, the property-changed callback subscribes the new command's CanExecuteChanged to commandReference.CanExecuteChanged. That reads the event's delegate as it is at that moment. It is usually null, because bindings set Command before anyone listens, and subscribing null does nothing. Even when it is not null, it is a snapshot, so later subscribers are never reached and the matching unsubscribe on the old command removes a stale delegate. What I need is one stable handler on the CommandReference that looks up CanExecuteChanged when it fires and raises it with the reference as sender.

I create that handler once in a new constructor and keep it in a readonly field instead of writing an inline lambda at subscribe time. As I understand it, commands built on CommandManager hold their handlers only weakly, so an unrooted lambda could be collected and forwarding would quietly stop. Keeping the same delegate instance also makes the unsubscribe from the old command match exactly.

A test should bind a command and subscribe afterwards, then raise the command's CanExecuteChanged. It should check that the handler runs with the CommandReference as sender. After Command is swapped, raising the old command's event should forward nothing.